In scene 047, a lit ping-pong ball or a lit leaf placed inside a jar of ordinary air does not keep burning. The jar holds a normal share of oxygen, about a fifth of its gas, but both objects behave as though it contains no oxygen at all. The flame probably goes out or shrinks even though there is plenty of oxygen to sustain it. That makes the experiment teach the wrong thing. Both objects should go on burning at full flame size in air, and their burning state should be kept.

Both scripts decide whether their flame survives by working out an oxygen share from the container their flame sits in. Each looks up a symbol with `GetYPIndex` and, if it finds one, reads the matching `yp_mol`.

`PingPangQiu_047` asks for "K2Mn04". That name is unclear, and it is not what a jar of air stores. `LvZhiSP_047` asks for "O". The container stores gases by their exact symbol, and oxygen goes in as "O2". So both lookups return -1 and the oxygen share stays 0. The comment above the ping-pong lookup already says this: the symbol must match exactly, or the share stays 0. The rest of each script then treats the jar as oxygen-free, and the flame is probably put out or made smaller.

The fix is to ask for "O2" in both scripts. I'll also update the ping-pong comment so it no longer describes the "K2Mn04" ratio. I could instead teach the container to accept aliases, or store oxygen under another name. But every other part of the project puts oxygen in as "O2", so changing what these two readers look for is the narrowest change. I'm keeping the variable name `iIndexManGama` as it is, so the change stays a pure lookup fix. The arithmetic after the lookup, and whatever thresholds it compares against, I leave alone. It still needs a look to confirm that a one-fifth share clears those thresholds. The test will show whether it does.

On edge cases: a jar with no "O2" entry still gives -1 and a zero share, so a jar of pure nitrogen should still put the flames out, as it should. The ping-pong script reads from `liquid.chemContainer`, which is the parent container. That means the flame has to actually be inside the jar for the lookup to matter at all.

The test needs to build that situation. The jar is a `LabObjectChem` holding 0.004 mol of O2 and 0.016 mol of N2, with `all_qiti_mol` set to 0.02. It gets a `daoGuanAxisMax` and `HRStep` profile so that each object's Fire child, offset slightly upward, counts as inside it. The jar is registered in `Lab3D.labObjs`.

The ball and the leaf are built as their prefabs would hold them. Each has its Body and Fire children and the child objects the scripts look for. The smoke children and the fire carry particle systems, and the fire's `startSize` is 0.2. The symbols "W" and "KONGQI" are added to `ChemCommon.all_yp` if they are missing, since the objects' own containers probably need them.

After one frame I set `iHeatingType` to 3 on both and start both fires, then run another frame. The test then asserts three things for each object: `iHeatingType` is still 3, the Fire particle system is still playing, and its `startSize` is still 0.2. That proves air no longer reads as airless.